In LobbyMapView.SelectStage, the transform holding the campaign stage markers is stored in a local variable named `temp`. The name says nothing about what it holds, which makes the camera-targeting line hard to read. Give it a descriptive name with no change in behaviour.

SelectStage looks up "MapUIRoot/main/SmallMap/Campaign/stage" and keeps its transform in a local called `temp`. It sets the camera's ZoomInOutFactor to 2f. It then calls SetCam with three arguments: the localPosition of child stageNumber - 1, the world position of child 30, and true. The name `temp` hides that this is the parent holding the stage markers. That is exactly what a reader needs to know to understand the child indexing. I'll rename it to `stageList`, the same name I'm giving the identical lookup in LobbyMapMain, so both places read alike.

This is a pure rename of a method-local variable. No other code can reference it, so nothing outside this method needs to change.

I'm deliberately leaving behaviour untouched, including the hardcoded child 30 and the lack of a bounds check on stageNumber. Folding the repeated GameObject.Find path into a shared helper would be a separate change.

There's nothing new for a test to pin down. An existing check that SelectStage still frames the same stage is enough.